The Likes method in the Who_likes_it kata returns correct text, but its local variables have meaningless names: Tem, TestVal, TestVal1, Stri. Anyone reading it has to trace every assignment to see what each string holds. Please give them names that describe their contents. The method's output must stay exactly the same for every input, so the kata's expected results still pass.

Likes builds its sentence from a few locals. Tem holds the verb phrase: " likes this" when names.Length is 0 or 1, and " like this" otherwise. TestVal holds the suffix for the second name. It starts as " and " plus names[1], and for three names it is replaced by " , " plus names[1]. TestVal1 holds " and " plus names[2]. Stri is names.Length - 2, the count of people not named in the four-or-more case. None of these names says what the value is. That is the whole problem. The logic is fine.

I'll rename them to verb, secondName, thirdName and others. Every use of each one has to change too, including the "no one" branch that appends the verb. Str, strng and Noone are also poorly named, but they are each returned straight away, so I'll leave them. I will not restructure the branches or fix the odd " , " spacing here, because either one would change the output or widen the change. A test should pin the current strings for 0, 1, 2, 3, 4 and 5 names, for example that five names end with "3 Others like this". That way the rename is shown to leave behaviour unchanged.